The persister has gaps around ids and transactions. Two sessions that each ask for a new id before either inserts get the same id, so the second insert collides. During a transaction, raw SQL run through ExecuteNonQuery or ExecuteForDataSet bypasses the transaction: it cannot see the transaction's uncommitted rows, and a rollback does not undo it. Both should behave correctly, and the database tests should cover each case.

Today GetNewId reads the table's max ID and returns one more, or 1 for an empty table. Nothing remembers what was handed out, so two sessions that call Create before either inserts both get the same value. I plan to keep a static per-table record of the last id given out and, under a lock, take one more than that whenever it is not below the computed one, so concurrent sessions never share an id. Insert also has to treat an int key of 0 as unset, since the test inserts Brand objects without setting ID. The test should create two counters from separate sessions, insert both, and assert that their IDs differ.

ExecuteForDataSet and ExecuteNonQuery always open their own connection from StrCon, ignoring tx. With an open transaction, an update run that way could not see the transaction's uncommitted row. It would also block on it or survive the rollback. Both methods should branch on tx like the other operations do, and the class comment should say so. The rollback test should run an update and a select inside the transaction and expect one affected row and one returned row. I also want to pin down that a session still works after CommitTransaction, so the commit test inserts another Brand after committing and checks that it exists.